When the agenda root node is selected in the GartaNia explorer tree, the root-level ribbon buttons and the add-folder/add-committee buttons stay disabled. The root that LoadTreeRoot builds is no longer recognised as the agenda root. Admins need to be able to add folders and committees directly under the root again.

Two places in GartaNiaExplorer decide whether a selected VirtualNode is the agenda root. The first is the selection handler that calls EnableButtonsForRoot. The second is the check that enables AgendaFolderAddGartaNiaRibbonButton and AgendaCommitteeAddGartaNiaRibbonButton based on HasAgendaAdminPermission. Both compare VirtualNodeType against DorterexCommonAgendaRoot. The root that LoadTreeRoot makes is probably typed VirtualNodeType.Agenda, so neither comparison matches and the root behaves like any other virtual node, with both add buttons left disabled. I still need to confirm in LoadTreeRoot which type it sets.

I'll switch both comparisons to VirtualNodeType.Agenda and update the comment so it names the root LoadTreeRoot builds. I'll keep the rule that only the agenda root among virtual nodes allows adding, and AgendaFolder nodes stay unchanged. I'm choosing not to accept both enum values, because that would keep a stale type alive. I should also search for other uses of DorterexCommonAgendaRoot that may need the same change. A test should select the root as an admin and as a non-admin and check the add buttons match HasAgendaAdminPermission, and check that other virtual nodes still leave the add buttons disabled.